The GetHashCode comments across the Sdk.Ebx types call the hashing "FNV-1a", but the code multiplies by the FNV prime before XORing in each field. That order is FNV-1, so the comments misname the algorithm. They should name it correctly and consistently, so readers are not misled about which variant is in use.

In this type, GetHashCode starts from unchecked(FNV1Hash.Init * FNV1Hash.Prime). It XORs in WorldTransform's hash, then repeats multiply-by-Prime and XOR for MappingPoints, RenderMeshAsset, MeshLink and the other fields, ending with Mesh. Multiplying before XOR is the FNV-1 ordering; FNV-1a XORs first and then multiplies. The comment's "FNV-1a 32-bit offset basis" label is wrong, and the same mislabel appears in the sibling node-state and value types. I will correct the label to FNV-1 rather than reorder the arithmetic to match the comment, because reordering would change every hash value for no benefit. The hashes only need to stay consistent with Equals. The rest of this comment, "XOR followed by multiplication", still needs a look against the expression.

The other types need the same wording fix. Some of their comments also explain a cast of 2166136261 wrapping to a negative int, which probably no longer applies if FNV1Hash.Init is already an int; that needs checking. Behaviour is unchanged, so no new test is needed. Any existing test that pins specific hash values or equal-objects-hash-alike should still pass as is.